The collapse box header leaks GDI resources: every repaint creates a new font and string format and never disposes them, so handle counts climb over time. The header text's layout box is also too wide, because it starts after the collapse icon but still uses the full header width. The text should be laid out inside the header's real bounds.

Whenever Text is non-empty, the paint routine builds a fresh StringFormat, plus a fresh Arial 8.25 Font inline in the DrawString call, and it disposes neither. Paint runs often, so these GDI objects pile up until the finalizer catches them, which means handle growth and GC pressure. I'll wrap both in using blocks so they are freed as soon as the draw finishes. The font gets a local name so the using can own it. Caching one font in a field would also work, but that brings lifetime and Dispose work on the control itself. Scoped disposal is the smallest fix. The second bug: the layout rectangle starts at CollapseIconRectangle.Right + 3 but takes HeaderRectangle.Width as its width, so it overruns the header's right edge. That matters when wrapText is on, because the wrap point then falls outside the visible header. I'll make the width HeaderRectangle.Right minus the start offset.

The wrap and NoWrap flag logic and the vertical centering stay exactly as they are. One edge case: a very narrow header could make the width zero or negative. That probably just draws nothing, but it deserves a check. A test should check two things. With wrapText set, long text should wrap before HeaderRectangle.Right. Repeated repaints should not increase the GDI handle count.